Once a test in the run touches the web site's hosting code, reading the test configuration through ConfigurationManager returns the web's configuration and not the tests' App.config. After that the SiteSqlServer connection string and the SiteUrl setting can come back wrong or missing, depending on test order. The tests must always get their own settings, whatever ran before them.

Right now the Database module keeps a static ReadOnly field holding ConnectionStrings("SiteSqlServer"), and Site.Root reads AppSettings("SiteUrl"), both through ConfigurationManager. Under Mono, once anything in the process touches HttpRuntime, ConfigurationManager hands back the web's configuration. So which configuration these fields see depends on what the test process touched before they first initialize. The upgrade test's summary even notes that HttpRuntime would swap the configuration. I can't make HttpRuntime leave ConfigurationManager alone, and caching the values earlier would still depend on initialization order. Reading the file directly is the dependable route. It is the assembly's location plus ".config", parsed as XML and queried with an XPath under /configuration.

I'll add a small TestSettings module that loads that XmlDocument lazily under a SyncLock, since xUnit can run test classes in parallel. It returns SelectSingleNode(...).Value. A path that doesn't match will throw a NullReferenceException, which is acceptable for a missing setting. Database.Execute will look up the connection string on each call, and Site.Root will switch to the appSettings path. That stale remark in the upgrade test's summary should go too. I'm not adding a dedicated test. The existing suites cover it if they pass in any order, especially when a class that drives the host page runs before one that calls Database.Execute.